Reading the device configuration keeps going after one of its read commands fails, and still reports success with whatever values came back. A failed read should stop the whole operation and return that failure. Separately, starting a firmware update should not hold the connection lock before the updater is set up.

Today the configuration read loops over GetConfigurationCommands and awaits AdvancedReadInternal, chained with OnSuccess to GetValuesInternal and WithSuccess to append to responseValues. It throws the chained result away. So a failed read just adds nothing, the loop carries on, and at the end Result.From(true, responseValues) reports success on partial data. I'll keep the result of that chain and return it as soon as IsFailure is true. That way the caller gets the failure itself, not a generic one. Earlier reads still land in responseValues, but they are dropped because nothing is returned with them. A test should make a middle command fail and check that the operation fails and no partial list comes out as success.

In UpdateFirmwareAsync, _semaphore.WaitAsync runs before the FirmwareUpdater is built. If the constructor throws, that happens before the try block, so the release that I expect is in the matching finally never runs and the semaphore stays held. Building the updater first and then waiting keeps the acquire right next to the try. I still need to check that the constructor only reads Link.Stream and does no I/O that needs the lock.